The private helper that looks up and caches the status brushes (error, warning, info and OK, plus their line variants) in the Selroto.UI.Styles code is spelled "GerBrush", which reads as a typo. Anyone searching for or reading the brush lookup logic trips over the misspelling, and it makes the code look careless. I would like the helper to carry the correctly spelled name, with every caller updated, and no change at all to which brushes are returned or how they are cached.

Today each status brush property — ErrorBrush, ErrorLineBrush, WarningBrush, WarningLineBrush, InfoBrush, InfoLineBrush, OKBrush and OKLineBrush — calls a private static helper named GerBrush. Each passes a ref to its backing field and a resource key such as "SelrotoRed_Brush" or "SelrotoGrey090_Brush". Going by its doc comment, the helper returns the cached brush when the field is already set. It stores a successful lookup and does not store a failed one, so a failed lookup is tried again on the next call. It never consults resources defined on individual elements. None of that is wrong. The only problem is the name, which is almost certainly meant to be GetBrush.

The fix is a pure rename: the method declaration becomes GetBrush and all eight property getters are updated to call it. I keep the ref-plus-key signature and leave the body and the doc comment alone, because there is no reason to touch the caching behaviour while fixing a spelling. I considered leaving an alias under the old name, but the method is private. Nothing outside this nested class can call it, so no compatibility shim is needed.

Because the method is private, the compiler finds any call site I miss, so the rename cannot silently break anything. A text search for "GerBrush" across the project is still worth a quick look, in case the name appears in a comment or a string somewhere. No new test is really needed, since behaviour is unchanged. If tests of the status brushes already exist, they should still pass: the same keys should resolve to the same brushes, and repeated access should return the cached instance.